Every Parameterize page, Sensor material among them, carries its own copy of the same plumbing. That means an IView implementation that mostly returns Ok, its own business-rule event, its own differential-pressure check and its own translation of group captions. The copies already differ in small ways, such as when rules may run and what gets disposed, and any fix has to be repeated page by page. I want the pages to share one common behaviour. The Sensor material page should keep doing exactly what it does now: show the drain and vent group, and its tree node, only for differential pressure modules.

Today SensorMaterial is a UserControl that implements IView itself. SetAppletItemManagRef only picks up ParamCommonObjects.AlwaysView and translates the captions through PageHelper.ApplyResources. The other IView members just return ViewResult.Ok. ApplyRules returns early while objAlwaysView is null. Otherwise it asks PageHelper.IsDifferential, sets grpDrainVent.Visible and raises OnBusinessRuleExecution with the group's caption so Parameterize can toggle the tree node. SensorSetup and Totalizer repeat the same pattern with slight variations, which is the real problem.

I am introducing a common abstract base page that holds the IView part, the item and applet manager references, the event, caption translation, IntValue, the IsDifferential property and a ShowGroup helper that sets visibility and raises the event in one step. A static helper class used from each page is the alternative the code already suggests, but it would still leave every page reimplementing IView and declaring its own event. Inheritance removes that duplication outright. SensorMaterial then reduces to overriding OnApplyRules with ShowGroup(grpDrainVent, IsDifferential). grpSensorMaterial no longer needs to be a field, because nothing toggles it, so it becomes a local in InitializeComponent.

One edge case is the guard. The old page guarded on objAlwaysView, while the base ApplyRules guards on objAppItems. So the base registration has to create the items and set objAlwaysView together. Otherwise OnApplyRules could run with a null objAlwaysView inside IsDifferential. The page previously never created DTGSVItems, so I need to check that the base disposes them in Destroy. The old class comment says Parameterize does not call ApplyResources for this page. The base now exposes an internal ApplyResources, so I still need to confirm whether Parameterize calls it or the base registration translates, because otherwise the captions, including grpDrainVent.Text used as the tree-node key, stay untranslated. It also needs checking that the base differential list matches PageHelper.IsDifferential, and whether that helper can go once every page has moved over.

A test should pin down three things. The drain/vent group and its BusinessRuleEventArgs report visible for each differential module type and hidden for gauge and absolute modules. ApplyRules does nothing before registration. The event carries the translated caption.